The conference-status enumeration stops at "Conferido e confirmado" (15, code "E"). Conference handling also needs states such as absent, separated, conference problems, early separation, conferred without lot and undefined. These have no numeric value or letter code today, so they cannot be stored or reported.

The enumeration, probably SituacaoConferencia, lists each member with a StringValue attribute carrying a Description and a one-letter Value. It currently ends at ConferidoEConfirmado = 15 with "E". The conferring and item-removal services accept or switch on states like Ausente, PendenteComConferenciaMaisUmaVez, NaoDefinida, ConferidaSemLote and SeparacaoAntecipada. Those states need real members, each with a stable integer and letter code.

I append nine members after 15 rather than reusing or renumbering existing ones. The integers are probably persisted, and shifting them would corrupt stored data. Numbers continue from 16 to 24, letters from "F" to "N", and each gets a Portuguese description matching the existing style. The only edit to existing text is the trailing comma after ConferidoEConfirmado. The services also move from Pendente and EmConferencia to AguardandoConferencia and ParcialmenteConferido, so I still need to confirm those members exist earlier in this enum. A test should pin each new member's integer and letter, and check that no Value letter is duplicated across the enumeration.